The class holding the shared app identity values is named `d1WS2R4C`, which tells readers nothing about what it holds. It is referenced all over the event-reporting code. Every reference should use a readable name so the parameter-enrichment code is easier to follow and maintain.

In this file, two methods fill a parameter dictionary with shared identifiers. They use TryAdd, so a value the caller already set still wins, and they read the first identifier from `d1WS2R4C.Be1LhSCp`. The same class also supplies `Qpba7IsW` and `db0pw9St` in other reporting files. The class name says nothing about its role, which is a store for app identity values. I'm renaming the type to `AppIdentity` and leaving its member names alone. Renaming the members too would touch more code than I want in one step.

This is a type rename only, so every reference across the namespace has to move together: the TryAdd calls in the analytics senders and the dictionary initializers that build the request payloads. Files I'm not editing directly still need a search for any leftover `d1WS2R4C`. Behaviour should not change. The keys, the TryAdd precedence and the values sent stay the same, so a successful build plus one existing enrichment test that checks caller values still take precedence is enough.